Dragging a bolt length standard size onto another standard in the tree list only gets accepted when the pointer lands on a row area, not on one of the row's cells. Users who drop onto a cell, which is where they usually aim, get no drop. Cell drops should work like row drops.

The drag-over handler reads the BoltLengthStandardsSizeDragInfo, computes a TreeListHitInfo from the pointer position and returns early unless HitInfoType is exactly HitInfoType.Row. The tree list probably reports HitInfoType.Cell when the pointer is over a column cell, which covers most of a visible row. That makes the check reject the most natural drop spot and leave the effect at its default. The node is still available through treeListHitInfo.Node in both cases, so the rest of the handler works unchanged.

I'll widen the guard to accept Row or Cell. Headers, empty space and other hit types stay rejected. I'm not switching to a plain null check on Node, because header and other hit types might also carry a node and should stay excluded. The later checks on the BoltLengthStandardsStandard tag are untouched: a different standard with the same bolt class and the rest of the matching rule. The matching drop handler probably has the same Row-only test and needs a look. A test should show that a cell drop on a compatible standard allows the drop, and that a header drop still does not.